Setting a shape's Canvas to null removes it from the old canvas, but the shape still keeps a reference to that canvas. Separately, setting Location updates the shape's geometry but leaves its stored left/top values stale. Both should stay consistent with what was assigned.

In the Canvas setter, a non-null different value detaches from the old canvas, records the new one and adds the shape to it. A null value detaches through RemoveShape, but the field is never touched, so the shape still points at a canvas it no longer belongs to. Later reads of Canvas, or a later reassignment that calls RemoveShape again, would act on stale state. I'll add an else branch under the value != canvas check that sets canvas to null. That keeps the single comparison and matches what the comment next to it now says.

In the Location setter, location is stored and Create(height, width, x, y) is called, but the separate left and top fields are not updated. Anything that reads them afterward probably sees the old position. I'll assign value.X to left and value.Y to top before calling Create. A test should check that after Canvas = null the getter returns null, and that after setting Location the left and top values match the new point.